When sending a command to a recorder over SignalR fails, the pending request registered for that call stays in the tracking collection forever. Failed sends should leave no stale request behind, so that repeated failures do not pile up entries and leak memory.

Before sending, the method registers a pending entry in `_requests` under `requestId`. It then calls `_clientProxy.SendCoreAsync` with the request id prepended as the first argument. After that it logs and waits on a delay that ends early when a reply arrives or the connection aborts. That wait is probably what normally cleans up. If `SendCoreAsync` throws, for example because the connection dropped mid-send, the exception escapes before any of that runs. The entry under `requestId` is then orphaned, because the recorder never received the request and will never echo that id back.

I'll wrap only the send in a try/catch that calls `_requests.TryRemove(requestId, out _)` and rethrows, so callers still see the original exception. A broad try/finally over the whole method would risk removing entries that later code expects to handle itself. `TryRemove` is harmless if the entry is already gone. A test should make the proxy throw, check that the same exception propagates, and check that `_requests` no longer holds that id.